The "get all rewards" button in the task UI now lives under the task content panel, not directly under UITask. The reward tests still click it at its old path, so they no longer find it. The tests need to follow the new layout. They should also confirm that a logged-out user, who sees the login prompt, does not see the button.

The reward claim test currently clicks UIRoot/UITask/_getAllRewardBtn after the coin award text reads "X10". After that it expects both rows to show _btnAlreadyGet and the coin count to read "35". Under the current hierarchy the button is a child of _taskContent, so the click has to target UIRoot/UITask/_taskContent/_getAllRewardBtn. Otherwise the click misses and the later assertions fail for the wrong reason. Updating the path string is enough here; the waits and expected values do not change.

Because the button now sits inside _taskContent, I expect it to be hidden along with that panel when the user is not logged in. So in the no-login test, besides the existing check that _noLoginContent/_toLoginBtn is shown, I assert that _taskContent/_getAllRewardBtn is not shown. That pins the behaviour the move is probably meant to give. The rest of that test, the _headBtn click and the "登录提示" title check, stays as it is.